The public Slayer service class declares several methods, including ExportAsync and UpdateGeneralPropertiesAsync, with parameter types written as file-local aliases such as arg_Vector. Those names mean nothing to callers. IntelliSense and the generated documentation show an unclear alias instead of the real type, and readers have to hunt through the file header to learn that it is a string-to-object dictionary. The public signatures should state the concrete type directly so the API is self-explanatory. Binary and source compatibility for existing callers must be preserved.

The file header declares three using-aliases: arg_Vector for Dictionary<string, object>, argret_Vector for a List of those dictionaries, and arg_Timestamp for DateTime. In the parts I'm touching, only arg_Vector is used. It is the type of the optionalArguments parameter on both overloads of ExportAsync and on both overloads of UpdateGeneralPropertiesAsync. Each short overload simply forwards to the long one, passing CancellationToken.None and a null progress. The names are unclear and leak into a public surface that implements interfaces like ISourceService and IProjectService. Anyone reading a signature or a tooltip has to go back to the top of the file to decode it.

An alias is purely a compile-time spelling, so arg_Vector already is Dictionary<string, object>. Writing the concrete type instead changes nothing in the emitted metadata. The method signatures stay identical, overload resolution is unaffected, and callers keep compiling and binding exactly as before. That makes this a readability fix with no behavioural change. The bodies stay untouched. ThrowIfDisposed and the local copying of parameters continue as they are.

I could keep the aliases and just rename them to something descriptive. But the code already has `using System.Collections.Generic;` at the top, so the plain Dictionary<string, object> is short enough to write inline. A second layer of naming would still hide the real type from IntelliSense. Dropping the aliases entirely also removes the temptation to reuse them elsewhere.

Once the four signatures no longer reference arg_Vector, I want to delete all three alias lines. Before I do, I need to check the rest of the file for any remaining use of arg_Vector, argret_Vector or arg_Timestamp. Since this is a partial class, other parts might rely on them, but a using-alias is scoped to its own file, so other partial files cannot depend on these. Any use in this file that I miss will turn up as a compile error, so a build is the real check. If argret_Vector or arg_Timestamp are used in other methods here, those spots need the same expansion: List<Dictionary<string, object>> and System.DateTime.

The interfaces this class implements probably declare matching signatures, and they may use their own aliases in their own files. That still compiles, because the underlying types are equal. Making them consistent could be a follow-up, but it is not required here. The XML doc comments reference parameter names only, so they need no edits.

Because the types don't change, there is no runtime behaviour to test. The meaningful check is that the project builds and that the public API surface is byte-for-byte the same. A reflection-based test could confirm that the optionalArguments parameter on ExportAsync and UpdateGeneralPropertiesAsync has type Dictionary<string, object>. Existing tests that call these methods with a dictionary should keep passing unchanged. That includes the path where optionalArguments is null, if any callers pass null.